The code that reports the user ID fails to compile. It refers to `BuildEnvironment` and its `Production` member as if `BuildEnvironment` were a top-level type, but the enum is nested inside `AppConfig`. Outside production, user IDs must still be reported with the environment prefix, and the code needs to build against the enum's real member names.

Right now the code reads `AppConfig.Instance.Environment` into a local `BuildEnvironment` and compares it with `BuildEnvironment.Production`. If the value is anything other than production, it turns the user ID into "<environment>-<id>". The enum is actually `AppConfig.BuildEnvironment`, and that name is not in scope here. Its production member is also `PROD`, not `Production`. Other files moving to `BuildEnvironment.LOCAL` tell me the same naming applies across the enum.

One option is to qualify every use as `AppConfig.BuildEnvironment`. Instead I'll add a `using` alias to `Belsavel.Core.Initialization.AppConfig.BuildEnvironment`, which the environment-dropdown file is getting as well. That keeps the local declaration and comparison short. After that I only need to rename the member to `PROD`. The format string stays the same, so any non-PROD value, including `LOCAL`, is still prefixed with its enum name. A test should check that a non-PROD environment gives "<env>-42" and that PROD leaves the ID unchanged.